A pressure plate that is missing any of its settings (the fish value display, the wall, the back plate part or the plate FX) logs "(PressurePlate) Missing settings !" but keeps running and then fails with errors later. It should report the problem and then stay switched off without throwing. Separately, the light that travels back from the wall to the plate should actually return to the plate, so the camera following it comes back toward the player.

Today the null check on m_FishValueDisplay, m_Wall, m_BackPlatePart and m_PlateFX runs only after the mesh collider has been turned off. It logs the error and then carries on, so later code probably dereferences the missing parts and throws. I'll move the check to just after base.Awake(), before the Y rotation reset and anything else that touches those parts. On failure it logs the same message, sets enabled to false and returns. I'd rather stop there than add null guards all over the plate's logic, because a plate without its parts cannot work anyway. A test should build a plate with m_Wall set to null and assert three things: the log contains the message, no exception is raised, and the plate is disabled.

For the return trip, the setup only resets the distance bookkeeping for travelling back at double speed. The emitter probably still faces the wall at that point, so it doesn't head back to m_Target. Having m_PlateToWallFX's transform LookAt(m_Target) first turns it around. The plate test should check that the light ends up near the plate and that the camera moves well back from its farthest z.